AppPrerequisites no longer builds against the reorganized Garmedor.Acmp.Data.Constants, which is now a namespace rather than a static class. The missing-commands message also reads tuple fields whose names are changing. It should build again and still list each missing command with its required version.

The file pulls in Garmedor.Acmp.Data.Constants with a using static directive, which only works when Constants is a type. Now that Constants is a namespace, a plain using directive is what brings its contents into scope. Elsewhere, callers that wrote Constants.RightIds are being qualified as Data.Constants.RightIds to avoid ambiguity. This class probably only needs the import fixed, but I still need to check which Constants members it uses.

When building the extended-information text, the code formats each entry from commandVersionService.MissingCommands() using x.command.CommandName and x.minimalVersion. Those element names no longer match the returned tuple, so I am switching to x.Command and x.Version. Tuple element names are only compile-time labels, so the output stays the same: "Name V<version>" per line. The ICommandVersionService interface in Libs.Interfaces is also getting lowercase tuple names, so I need to confirm which declaration commandVersionService actually resolves to before settling on the casing. A test should check that the message still lists each missing command with its version, and that there is a blank line before and after the list.